The in-game camera distance slider does nothing. Moving it under InGameView.camSliderValue leaves the follow camera at its fixed offset behind and above the skier. Players expect the slider to pull the camera farther back when raised and closer when lowered. At the slider's default position the view should stay exactly as it is now.

HuckItCamera builds its desired position as the target position plus the offset vector, rotated by a LookRotation of the heading. It then lerps toward that point at currentFollowSpeed. The heading is frozen in the air and on the ragdoll. The offset is a fixed public Vector3 (0, 2, -6), and camSliderValue is never read, so the slider has no effect. The simplest fix keeps the offset's shape and scales the whole rotated offset by a factor tied to the slider. That way height and distance change together and the viewing angle stays the same.

The factor has to equal one at the slider's resting value so that current framing is unchanged. I use 1 + camSliderValue − default and expose the default as a public field, set to the slider's starting value, so it can be tuned in the inspector. At slider 0 the factor drops below one, so the camera comes closer but can't reach zero. The look-at code still guards against a tiny look vector either way. A test should check that the default slider reproduces the old position and that a higher value puts the camera farther from the target.